Two pieces of per-taxpayer state go stale. First, when a refreshed record shows that the invoice type (开票种类) has changed, the remembered invoice paper height and width stay as they were. Printing then uses a size meant for the old type. Second, when a company is found not to be foreign-invested, its old foreign-investment code and name stay in the system config file and keep being treated as valid. Both should follow the current state.

In the reader-loading routine, KPZLID is overwritten from the KPZLID column (0 when null), and nothing else reacts to the change. The fields fpSizeHeight and fpSizeWidth keep whatever they held before. So after the invoice type changes, the paper size still belongs to the old type. My plan is to read the new value into a local first and compare it with the current KPZLID. If they differ, I zero both size fields before assigning, so the size is worked out again for the new type. Whether zero really means "not set, recompute" to the code that reads fpSizeHeight and fpSizeWidth still needs a look. Another edge case: if this object is freshly built with KPZLID at 0 and the record holds a nonzero type, the sizes get zeroed on that first load as well. That is probably harmless.

SaveWzxxInfoToConfigFile returns early when wzxx is null or shorter than 2, so a "not foreign-invested" result never clears the existing Wz/NSRSBM_<NSRSBM> entry. I will make null mean "remove that node". A short array still means "ignore". This needs a helper in OptionXmlUtil that deletes a node along with its children, does nothing if the file or node is missing, and saves only when it actually removes something. Callers that pass null today only to mean "nothing found" should be checked, because null will now delete data.

Tests should cover several cases. A changed KPZLID zeroes the sizes, and an unchanged one keeps them. A null wzxx removes the node for this NSRSBM only. A one-element array leaves the file untouched.